The static sound-playing method in AudioData uses cryptic abbreviated names, such as the parameter adName and the local ac. These make the code harder to read and are out of step with the audioName naming used nearby. Use clear, descriptive names without changing any behaviour.

The static playAudio method takes its name as adName. It keeps the looked-up AudioClip in a local called ac. It returns false when audioData is null. For "ClickBall" it appends Random.Range(1, 6), which picks one of ClickBall1 to ClickBall5. Otherwise it looks the name up directly, and when the clip is non-null it assigns it to the shared audioSource, plays it and returns true. The names "ad" and "ac" don't say what they hold. Callers elsewhere already use audioName, for example the instance method that forwards to playAudio(audioName). I'm renaming the parameter to audioName and the local to clip.

This is only a rename, so the lookup, the random range, the null checks and the return values stay exactly as they are. Renaming the C# parameter doesn't break positional callers. Any caller using a named argument like adName: would need updating, and that probably still needs a look. A test only has to confirm that playing "ClickBall" and a normal clip name still return the same results.